When a FeScript runs a Lua UI as its child script with `execscript lua <name>`, the exit code the Lua side passes to `cs.exit(...)` never reaches the calling script. After the UI closes, `_EXITCODE_` does not carry the value the UI exited with, so a FeScript cannot tell how a Lua screen ended, for example which choice the user made or whether they cancelled. The code a Lua UI exits with should be readable through `_EXITCODE_` in the caller once the UI has closed, with no errors logged.

Today `LuaContainerUI` closes itself when `Task?.Lua?.api.IsExit` is true. In `Dispose` it calls `Task.Release()` and then sets `Task` to null. Because the container drops its only reference to the task right away, nothing on the container side keeps the task around for the caller to read its exit state. That is probably why `_EXITCODE_` never picks up the code passed to `cs.exit`.

My fix leaves the reference in place after `Release()`, so the released task still holds the exit code for whoever started it. I also switch the exit check to `Task.CheckExit()`, behind a guard that `Task.Lua` is non-null. That puts the exit logic in one place on the task and does not read `api.IsExit` directly. I still need to check that `CheckExit` records the code, and that the `execscript` path actually reads it from the task into `_EXITCODE_`. If that wiring is missing, it has to be added alongside this. I also need to confirm that calling `Release()` without nulling `Task` cannot release the task twice if `Dispose` runs again.

For the test, the harness's folder config needs a LUA data type rooted at `lua`, so the UI files can be resolved. The test writes a minimal `quit.jsonc` and a `quit.lua` whose `onLoad` calls `cs.exit(7)`. It then starts a script that runs `execscript lua quit`, waits, and copies `_EXITCODE_` into private variable 0. After six frames, the test asserts that the variable is 7 and that `PlayerLoop.Errors` is empty. The short wait lets the container close before the read.